The Configurações menu on the MDI main window has no items under it, so a user cannot reach the cheque printer setup or the cheque model screen from the main application. Choosing the cheque printer (and its serial port settings) and maintaining cheque models matter for anyone issuing cheques, and right now there is no menu path to do either. Under Configurações I want two entries, "Impressora de cheques" and "Modelos de cheque". Each should open its screen inside the main window the same way the other menu entries open theirs.

Right now the MDIPrincipal designer code creates mnuConfiguracoes only as a top-level RadMenuItem with a name and the text "Configurações". It has no DropDownItems and no click handler, so selecting it does nothing. The screens already exist elsewhere: frmLConfigurarImpressora in TalsaRia.Condominio.Global and frmModelosCheque in TalsaRia.Global. The main window simply never reaches them. The form's code-behind already has an AbrirTela helper for opening child screens, so the fix belongs in the menu structure.

I'll add two RadMenuItem fields, mnuImpressoraCheques and mnuModelosCheque. In InitializeComponent I'll construct them next to the other menu items and add them to mnuConfiguracoes.DropDownItems, printer first and models second. Each gets a Name, its Portuguese Text and a Click handler, declared in the same style as mnuSair. The handlers go in the code-behind's Eventos region and just call AbrirTela with a new instance of the right form. That keeps the MDI hosting and duplicate-window behaviour consistent with whatever AbrirTela already does for the other entries. Putting the items under Configurações, rather than on the top bar, fits the menu's existing grouping. Keeping the work in a shared helper avoids repeating MDI-parent setup in each handler.

The handlers must exist in the partial class, or the designer file won't compile. The designer edits should stay in the usual generated layout so the Telerik designer can still open the form. For tests, the useful thing to pin down is the printer screen's own behaviour. It should write GoCheque's ConfigImpressora file with the printer name, port, parity, stop bits, data bits and speed, and read them back. With "don't print" checked, it should leave a single entry. The test should also back up and restore any existing config file. Because these tests open real forms on STA threads, they should run one at a time.